Sung lines currently just vanish from the stage when they leave. The dissolve settings already let a user pick seconds, piece size, amount, direction and colour, but nothing acts on them. A line should break into pieces that drift off and fade over those seconds, with Amount % leaving at once.

Today DissolveOptions is a bare record holding Seconds, Size, Amount, Direction and Color, with no behaviour. The stage control is getting a Dissolve property and will draw the lines that left recently, cut into pieces of Size letters each. It needs to know, for each piece and each moment since the line left, how far that piece has gone. I'm putting that timing on the record itself as Progress(piece, elapsedMs), so it is pure and testable without any rendering.

My plan: each piece's share of the duration is Amount/100, clamped to 1–100 so that 0 can't cause a division by zero. Each piece gets a scattered order in [0,1) from piece × golden ratio mod 1. Pieces whose order is below the share start at once, and the others start at order − share. Every piece runs for share × Seconds, so the last one ends by the time the seconds run out. Tests should check three things: with Amount 40 over 20 pieces, 8 have started after 1 ms. Every piece is at 1 by the end. With Amount 100, all pieces move together, 0.25 done at a quarter of the time.